When Config.LoadFromFile reads a settings file with malformed XML, the deserializer throws and the file stream is never closed. The file stays locked until garbage collection. The stream should be released whether loading succeeds or fails, so the user can fix the file and try again.

Right now LoadFromFile opens a FileStream with FileMode.Open, deserializes a Config with XmlSerializer, then calls f.Close() and returns the result. If Deserialize throws on bad XML, control never reaches Close. The handle stays open until the finalizer runs, so the file stays locked and a retry or an edit of the file can fail. A missing file throws in the FileStream constructor before anything is opened, so there is nothing to leak in that case.

I'll wrap the stream in a using block and return from inside it. That gives the same guarantee as try/finally around Close, and it is shorter. The explicit Close call goes away, and the exception still propagates to the caller, so callers see the same behaviour apart from the release of the handle. I'll update the comment so it no longer says the stream stays open. A test should load a malformed file, catch the exception, and then open the same file exclusively, or delete it, without a sharing error. A valid file should still deserialize as before.